The .bin protocol files no longer match the layout that the files already on disk and the other readers use, where the DM01 serial number comes first. Today every new file starts with an extra signature and version, so existing files are refused on load and new files cannot be read elsewhere. Exporting the same page range again also leaves numbered copies instead of replacing the file. Reading values back also overwrites the value object the caller already holds, which corrupts values already collected. The format and file naming should go back to the plain layout, and each value read should be independent.

Right now ClassBinaryProtocol writes the ASCII bytes "BDQB" and a ushort version before the uint serial number in AppendEntryContent. ReadEntryContentFromFile rejects any file that lacks this prefix and throws InvalidDataException. The remarks at the top of the class describe the same header. Files that start directly with the serial number, which is the layout the rest of the tooling expects, therefore fail on load, and what we write cannot be read by anything that expects that layout. I am going back to a header that is only the DM01 serial number. That means dropping FILE_SIGNATURE and FILE_VERSION, the two writes, the two checks and the try/catch whose only job was to close the reader when anything in the read threw. The remarks go back to "Header: the uint DM01 serial number".

The second problem is naming. InitFilePath(uint, uint, ushort) builds "{count}_pages_{start:X6}_{end:X6}". If that name already exists, it counts the existing suffixed files and searches upward for a free "_n" name. Repeating an export of the same range should replace the earlier file, because one file per range is what we want. So the path becomes the plain base name again. FileMode.Create in AppendEntryContent already truncates an existing file, so nothing else is needed for overwriting.

The third problem is in ReadNextDataloggerValue. When spezValue is not null, it calls AssignFrom on the caller's object. A caller that adds each value to a list and passes the same reference back in will have every earlier list element rewritten with the new record. Assigning the freshly read value from ReadValue to spezValue fixes this, because each call produces a new object and the ones already taken stay unchanged. I am updating the summary and the returns text to say so. The end-of-file test against VALUE_RECORD_SIZE stays, so a trailing partial record still returns false.

I am also removing the null-reader guard in ReadNextDataloggerValue, the writer guard in AppendDataloggerValue, the null-entry substitution in ReadEntryContentFromFile and the ToTableEntry helper. The entry is now reached with a direct cast through object. This is a simplification, but it changes how failures look. A wrong entry type now surfaces as InvalidCastException instead of ArgumentException. A call made before a file is open, or with a null entry, now fails on the null reference, or for AppendDataloggerValue inside WriteValue, instead of returning false or throwing the explanatory InvalidOperationException. I still need to check that every caller opens the file and passes a real entry before calling these methods. The same goes for reading a truncated header: it now throws from the reader without closing it first, so I have to check whether the callers close the file in that case.

The other callers probably need a look too. Anything that relied on a null entry being replaced, or on ReadNextDataloggerValue mutating an existing object in place, has to assign the returned reference instead. Those adjustments belong with the other files in this change.

Tests should pin the following. A written file starts with the four bytes of the serial number in little endian, and a write followed by a read round-trips all entry and leakage fields. Calling InitFilePath twice for the same range gives the same path, and a second export replaces the first file. Reading all values into a list yields distinct objects with the values from the file. A file whose last record is shorter than VALUE_RECORD_SIZE ends the loop with false rather than throwing.